Several members of the shape classes have names that contradict what they do, and that makes the code easy to misread. The selection flag reads as "enabled". The screen-resolution multiplier is just "scale2". A method that detaches connector lines is called Relocate, and one that removes the lines to a given shape is called AddShape. The comment shape hides the base Scale and IsHidden under those names to expose its text lines and its host. Every name should say what the member actually does, and drawing, layout and saving should behave exactly as before.

In the shape base class, `scale2` holds the resolution factor. `ApplyScale` sets it from `Preferences.LayoutConstants.DefaultScale` and multiplies the base bounds by it, and most drawing offsets multiply by `this.scale * this.scale2`. The `isEnabled` field is documented as 選択中, meaning selected. `DrawShape` skips the shadow when that flag is set and draws the dashed frame and handles in Primary mode when it is set, so it is clearly the selection state. The Japanese doc comments on `Relocate` and `AddShape` say "detach connector lines" and "delete lines to the given shape", and their bodies call `DetachConnector`/`ClearLines` and `RemoveLinesFrom`. The names are simply wrong.

I will rename with no change in behaviour. `scale2` becomes `resolutionScale`, `isEnabled`/`IsEnabled` become `isSelected`/`IsSelected`, `Relocate` becomes `DetachLines`, and `AddShape` becomes `RemoveLinesFrom`, which matches the controller call it wraps. I could keep the old names as thin forwarding wrappers, but that leaves the misleading names around for new callers. A straight rename lets the compiler find every use. The comments that mention "enabled" or `scale2`, such as the shadow-width example and the note on the selected-last drawing pass, need the same update so they stay accurate.

The same cleanup reaches the other shape types. The comment item declares `new List<string> Scale` and `new ... IsHidden`, which hide base members under unrelated names. Those become `Lines` and `Host` and drop `new`. Its save routine writes the divided left and top into `spareOne`/`spareTwo`, while right and bottom go into `scaledRight`/`scaledBottom`. So I will write into `scaledLeft`/`scaledTop` and delete the spare fields. I still need to check that the XML writing later in that method reads the scaled fields and not the spares, or the saved left and top would change. The class shape's row layout only swaps `scale2` for `resolutionScale`. The collection's `Render` only rescales and never paints, so it becomes `Rescale`.

The main risk is a caller I miss. Anything that reads `comment.Scale` as a list, sets `IsHidden`, or calls `Render`, `Relocate`, `AddShape` or `IsEnabled` has to be updated. Where the base `Scale` still exists, a missed caller of the comment's old `Scale` could silently bind to the base member. So I should search explicitly rather than rely on the compiler alone. The same goes for any reflection or serialization that names these members, which probably needs a look.

Tests should pin the behaviour down as unchanged. The shadow width should be 6 at zoom 1.5 with a resolution factor of 1, and a selected shape should get the dashed frame and no shadow. A comment's line height should be 30 at scale 1.5, and saving a comment with left 300 at scale 1.5 should write 200. Removing the lines to one shape should leave its other connections in place.